The game manager script activates and hides UI and game objects in two styles. Some calls pass the flag positionally, as in `ContinueBtn.SetActive(false)`. Many others label it as a named argument, `value:`. Several blocks in this script are meant to stay identical: the two continue paths, the two endless-start paths, and the out-of-time and Skip game-over paths. The mixed style makes those blocks harder to compare and review. I want every activation call in the file written the same plain positional way, with no change at all to what the game does.

Right now the script turns objects on and off through `SetActive` in two styles. The continue-after-fuel-out block already calls `ContinueBtn.SetActive(false)` positionally. The lines right after it use `SetActive(value: true)` on the distance text's parent, the fuel bar and the coin text's parent. The same mix runs through the start-up code and the countdown that shows and hides `Tutorial`. It also appears in the out-of-time game-over branch, the button handler cases ("Endless", "Skip", "Shop", "Challenge", "Back") and the second continue block. It is unclear why the named form was used, since the method takes only one boolean parameter.

The cost is in readability and upkeep. The file's comments say that some blocks must match each other. The `Flag_Endless` start-up block has to stay in step with the "Endless" button case. The out-of-time game-over path and the "Skip" case must stay identical. The two continue blocks are near copies. When those copies are meant to match, any noise in how they are written makes a real difference harder to spot. One consistent style, matching the positional form the file already uses for `ContinueBtn`, makes side-by-side review easier.

I could pull the duplicated blocks into shared helpers. The duplication invites that, and it would remove the risk of the copies drifting apart. But that is a change in structure with its own review burden, and it touches control flow around coroutines and static flags like `Flag_Endless`. Here I only want the style made uniform, so behaviour is plainly untouched. A helper refactor can come later and will be easier once the copies read alike. I also prefer dropping the label to adding `value:` to the positional calls: the positional form is shorter and it is the usual Unity idiom.

On edge cases: writing the argument positionally instead of by name does not change which overload is picked or what value is passed. `SetActive` has a single `bool` parameter, so each call does exactly what it did before. That holds whether the target is a direct field like `Home` or `Gameplay`, a chained parent like `Coin_text.transform.parent.gameObject`, or an indexed entry like `Instance.Mover[PlayerPrefs.GetInt("Item2")]`. I keep every `true` and `false` exactly as it is; flipping one by mistake would silently break a screen. The `GameObject.Find("RemoveAd")` call can still fail when that object is missing. That is outside the scope of a style pass, so I leave it alone rather than mix concerns.

Nothing outside this file needs to change, since no signatures or public members move. Within the file, I should search for any leftover `value:` named arguments beyond the ones I know about, so the cleanup is complete and not partial.

For checking, the main guarantee is that the project compiles and the game behaves the same. A manual pass should cover several paths. Start endless mode from the button and through a scene reload with `Flag_Endless` set. Let the countdown show and hide the tutorial. Run out of fuel and use both continue routes. Let the continue timer expire and also press Skip, and confirm the distance and coin panels show in endless mode. Open and leave the shop and the challenge panel. If there are play-mode tests, they should assert which panels are active after each of these actions, so the active states are pinned down independently of how the calls are written.